The test helpers are too weak for the job-by-job tests now being written. Menu tests can only press each direction once per space-separated word, so reaching a deep item means long, fragile chains of "down down down" that break whenever menu order changes. There is also no way to launch the real host program in a game folder with typed input, the way a player starts it. I want menu steps that can repeat a press or name an item to select, and a way to run the program end to end.

Right now Menu splits its argument on spaces and turns each word into one "press Frontend…" command, capitalising the first letter. That works for short hops, but the new test classes for on-foot and vehicle cameras need to reach named entries in the menu. Counting downs by hand ties each test to the current item order. It also makes "right" repeated five times unreadable. Spaces can't separate steps any more, because item titles contain spaces, so I'm switching the separator to ';'.

Each step is either a known move (up, down, left, right, accept, cancel), optionally with "*n" for a repeat count, or a title. For a title I press FrontendDown until the state shows a selected line "text: > Title", with optional suffixes for checkbox "[x]", list "<…>", submenu ">>", or slider "< … >", and an optional "(disabled)". I use Regex.Escape on the title so punctuation in titles doesn't break the pattern. I strip "\r" before matching and use multiline anchors. The loop is capped at 20 presses so a misspelt title fails instead of hanging, and a final Assert.Matches gives a clear failure. I check the match before pressing, so an item that is already selected costs no press. This probably relies on the menu wrapping around when it moves down, which I should confirm.

Separately, RunProgram starts "mono Host.exe" with the game folder as both argument and working directory. It writes the input followed by "quit" and closes stdin, reads all of stdout, then waits for exit. Reading before WaitForExit avoids a full-pipe deadlock. Any existing callers of Menu that use space-separated moves must move to ';'. Tests should show that a title step lands on the right item and that a repeat count presses the right number of times.